Header wrappers should tolerate parameter trees where an optional data array node, such as mod_wnr24_post_scale_ratio_data, is missing. Construction should then leave that wrapper list empty. Today it still pushes a count of zero through the Count setter, which can misbehave when there is nothing to resize.

The constructor creates a fresh, empty mod_wnr24_post_scale_ratio_dataList. It then always assigns mod_wnr24_post_scale_ratio_dataCount from a ternary that falls back to 0 when m_parameter.Find returns null. That means the Count setter runs even when the node is absent. The setter probably resizes or looks up the underlying node, which cannot work on a missing child. One sibling comment says resizing still requires the child to exist. The zero fallback is also pointless, because the list is already empty. Guarding the assignment with the same null check, and skipping the setter entirely, is simpler than hardening every generated setter against a null node.

The same pattern repeats across many modules (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others). Each needs the identical guard so behaviour stays consistent. I still need to check what the Count getter reports when the setter was never called. A test should build a wrapper from a tree without the node and expect no error and an empty list. A second test should confirm that a present node still yields one wrapper per child.